Several small methods in the hourly bonus data class, like similar helpers elsewhere, declare a local, give it a throwaway initial value, overwrite it right away and then return it. A redundant local is also copied just to pass a default config string. This noise makes simple calculations harder to read. The code should be tidied so each method states its result directly, with no change in behaviour.

In HourBonusData, GetConfigs copies defConfigs into a local defValue only to pass it to GetConfigDic. IsCanCollectBonus sets isReady to false and then immediately replaces it with the elapsed-seconds comparison against bonusTimeDistance. GetCurBonusCreditsValue and GetCurNotVipCreditsValue both start v at 0 before assigning baseBonusCredits plus curLevel times levelBet. None of these first assignments is ever read, so they only add lines. I want each method to pass or return its expression directly. GetCurBonusCreditsValue keeps a local v, because it is still multiplied by the VIP hourBonusBet before returning, so there I only fold the declaration into the first real assignment. The same cleanup fits AdsData, MTime and SixTurnTableView, where unused or pre-zeroed locals can go the same way.

The main risk is changing a value by accident. The comparison has to stay a strict greater-than against bonusTimeDistance, and the arithmetic grouping has to stay the same: the base plus the level term comes first, then the VIP multiplier. A quick check would confirm that both credit methods return the same numbers for a given level, levelBet and VIP info. It should also confirm that IsCanCollectBonus is still false when the elapsed time exactly equals bonusTimeDistance.